The catalogue connection has its server addresses for sign-in, token check, commercial codes and media written directly into the class. Pointing the application at a different catalogue server means editing and rebuilding this code. The catalogue base address should come from the application's central configuration instead.

Today OctoConnection builds URL_LOGIN, URL_TOKEN, URL_CODE and URL_MEDIA as fixed strings that all share the same base ending in "/api/". The shared static configuration class, fdStatic, is gaining CATALOG_URL, documented as the catalogue API ending in "/api/". Its static constructor is set up to fill the server addresses from the DORVALIA_SERVER environment variable. So I keep each path suffix and prefix it with fdStatic.CATALOG_URL. The suffixes must not start with a slash, and the {0} placeholder in URL_MEDIA stays for the later string.Format. CloudConnection gets the same treatment with CLOUD_URL.

One edge case is that these are instance field initializers. They read CATALOG_URL when an OctoConnection is constructed, not when a request is sent. That read also forces the fdStatic constructor to run first. Its server part sits inside a try/catch that only logs, so if SET_ServerAddresses fails, CATALOG_URL is probably left null. The URLs would then reduce to bare suffixes. A test should set the server variable and check that all four URLs start with the configured base and keep their paths.